The network service code checks server responses against the bare number 1000 to decide whether a request succeeded. This happens in several places, including the login or account check, the user info fetch and the message list parse. The message parsing loop also uses throwaway names like object1, status1 and tmpValue, which make it hard to tell what each value holds. I'd like the success check to go through the project's named error code so its meaning is obvious and stays in one place, and the message loop to use descriptive names. Behaviour must not change.

Right now each response handler calls GetStatusCode(data) and compares the result to the literal 1000, with a comment explaining that it means success. The value lives in at least three spots in this class: the email/cellphone validity check, the userinfo fetch and the message list parse. If the server's success code ever changed, or someone mistyped it in a new handler, nothing would catch it. The project probably already has an ErrorCode enum with a success member, NEC_SUCCESS. Since GetStatusCode returns an int, comparing against (int)ErrorCode.NEC_SUCCESS keeps the comparison type the same and avoids touching the helper's signature. I still need to confirm that NEC_SUCCESS really has the value 1000. Otherwise this quietly breaks every success path.

The message loop reads each entry from data["lists"]: title_list, title, message, created, mid and m_status. It parses the status and the id, then builds a Message. The names object1, status1 and tmpValue say nothing, and status1 sits right next to the outer status variable, so it is easy to confuse the two. I'll rename them to messageData, statusText and messageId. The parsing logic stays exactly as it is. TryParse still falls back to 0, and a nonzero status still maps to true.

Other files in the project probably compare against 1000 too, so I'll search for the literal and switch those checks to the enum in the same pass. There is no behaviour change to pin down beyond regression. A test should feed a response with status 1000 and confirm it takes the success path and still yields the parsed messages. That includes an entry whose m_status is "0", which should come out unread, and one with a nonzero m_status, which should come out read.